When the business objects ask for a procedure's insurance estimate, they only get the primary insurance's data. There is no secondary estimate and no patient portion. When the patient has no primary insurance, or the primary estimator has nothing for the procedure, they get nothing at all. Screens that explain an estimate therefore can't show what the secondary insurance pays or what the patient owes.

For any procedure, the lookup should give the fee, the primary and secondary estimates, and the patient's share, which never goes below zero. It should return a usable answer even without primary insurance.

Today GetProcedureEstData goes only through _estimator.PrimaryInsEstimator. It returns null when there is no primary estimator. Otherwise it calls GetProcedureEstimateData and returns the Guestimate ProcedureEstData only when found is true, and null when it is false. The object it hands back describes the primary insurance alone. Anything that needs the secondary amount or the patient's share has to ask the estimator separately and work the arithmetic out itself. Every caller also has to handle null.

Rather than hand the Guestimate object through, I want a small result type of our own. It holds the procedure id, the fee, and the primary and secondary estimates. It exposes the estimates through GetInsuranceEstimate, selected by an EInsurancePosition of Primary or Secondary. PatPortion is the fee less both estimates, held at zero if the insurances together exceed the fee. The fee still comes from the primary estimator's ProcedureAmount when it has data. Otherwise it is 0. The two estimates come from _estimator.GetPrimaryInsEstimate and GetSecondaryInsEstimate, so the method always returns an object and never null. My type shares the name ProcedureEstData with the Guestimate one, so inside the method the Guestimate type has to be fully qualified.

I need to check what GetSecondaryInsEstimate returns when there is no primary insurance, because then the fee is 0 and PatPortion is 0 regardless. Callers that tested for null, probably in the case-detail and help-text code, still need a look, since that check no longer means anything. A test should cover several things:
- With both insurances, PatPortion equals the fee minus both estimates.
- PatPortion clamps to zero when the estimates exceed the fee.
- GetInsuranceEstimate returns the right amount for each position.
- With no primary insurance, a non-null result comes back with amount 0.